The short GetByForeignKey overloads in the generated service classes fall back on a bare 0 for the sort column. A reader cannot tell whether that means "no sort" or "sort by the first column". Make the unsorted default explicit and readable in code and comments.

Today the two-argument GetByForeignKey on the ModelScreen1024 service passes a literal 0 as the sort column to CDAModelScreen1024.GetByForeignKey, followed by ascending, page size 0 and page number 0. The parameter's type is Be.enColModelScreen1024, so the 0 is only an implicit enum conversion. It hides the intent of "no sort column". The comment repeats the magic number. The AccountStatus1024 and ModelScenarioScreen1024 services have the same problem; AccountStatus1024 even uses an explicit cast of 0.

I'll pass Be.enColModelScreen1024.Nothing instead and change the comment to match. I'm assuming Nothing is the enum's zero member. I still need to check that in the entity definition, because if it isn't, the value sent to the data layer changes. The other two services get the same edit with their own enum. A test should confirm that the short overload returns the same rows as a call with Nothing, true, 0, 0. How a page size of 0 is read stays up to the data layer.